The test/demo program that exercises the LGeo API is hard to read because of its local variable names. Property reads on the grid land in locals called `value`, `d`, `u`, `e`, `i`, `a` and `o`. Loop counters are `i1` and `i2`, and there are names like `VectorBlub` and `line_1`. Several helpers also store a freshly built object in a temporary only to return it on the next line. I want the locals renamed to say what they hold and the pointless temporaries dropped, so the program reads as clear example code. Its behaviour and the API calls it makes must stay exactly the same.

This program is a set of static `Create*` helpers plus a block that drives an `LGeoGrid`-style object. That block calls `InitGrid`, reads every public property into a local, adds four treatment zones, sets zone bytes, queries `GetZone` and `GetZoneIndex`, and finally calls `UnInit`. The locals are never used afterwards. They exist so that each getter is executed. Because this code is what someone reads to learn the API, names like `d`, `e` and `o` hide which property is which. I'll name each local after the property it holds: `isInit`, `numColumns`, `numRows`, `boundBox`, `cellHeight`, `cells` and `cellWidth`. The results of `GetZone` and `GetZoneIndex` become `zone` and `zoneIndex`, replacing the PascalCase `LGeoZone` and the prefixed `oZoneIndex`.

The loop counters are the one spot where the order of renames matters. Right now a `double i` holds `CellHeight` in the enclosing method scope. That is probably why the loops use `i1` and `i2`, since C# rejects a loop variable named `i` when an enclosing scope already declares `i`. Once that double becomes `cellHeight`, both loops can use plain `i`. They are sibling scopes, so reusing the name is legal. If I renamed the counters before the double, the method would not compile, so I have to treat these as one change.

In the smaller helpers I'll rename `VectorBlub` to `vector` and `line_1` to `line`. `CreateLGeoCoordinate`, `CreateBoundBox` and `CreateTreatmentPolygon` store a new object in a local and return it on the next line, so I'll return the constructor expression directly. The same applies in the loops of `CreateLGeoAttributeArray` and the ID-list helper. The first declares `attri` outside its loop and assigns it once per pass, so the new `LGeoAttribute` can go straight into the array slot. The second builds a `string ID` that is only passed to `Add`, so the format call can go into `Add` directly.

There are other cleanups this file seems to invite, and I'm deliberately not doing them. I'm not turning the unused property reads into assertions or removing them, because reading the getters is probably the whole point of that block. I'm not renaming the PascalCase parameters such as `CoordMultiplicator`, `CoordinateCount` and `AttributeCount`. I'm also leaving `Coord` in the coordinate-vector helper alone, even though one instance is reused across iterations. Changing how that instance is reused is a behaviour question, not a naming one. Parameters are part of the helpers' signatures, and keeping the scope to locals and temporaries keeps the change purely cosmetic. Sibling files in the same namespace get the same kind of local-name and temporary cleanup.

On edge cases, inlining a return or an array assignment does not change evaluation order here. Each removed temporary held exactly one expression that was used exactly once, with nothing in between. Every constructor argument and `string.Format` pattern stays character for character, including the `"{0}.ter Key"` and `"{0}. DeviceElementIDRef"` formats and the `i + 1` offset. Within this file the renamed grid and zone locals are never read, so no later reference needs updating beyond what is listed above.

To check this, a build is the main guard, since it would catch a missed `i1` or `i2` reference or a clash with `i`. After that, running the program should make the same calls in the same order as before. A test worth pinning down checks the helper outputs. The coordinate helper should return (0.5·n, 0.3·n). The attribute array should have the requested length with keys formatted as before. The ID list should start at "1. DeviceElementIDRef". The line built from a count should carry that many attributes and coordinates.